BillingSearchForm still points at the old PELROTEC.BSCStart and PELROTEC.FocusHelper modules. The shared startup and helper code now lives under new module names, so the form needs to follow along. Otherwise it stops compiling, or its closing cleanup goes out of step with the other forms.

Right now BillingSearchForm imports PELROTEC.BSCStart and PELROTEC.FocusHelper. Its FormClosing handler calls PELROTEC.BSCStart.FormClosingFunc(Me, RUNEXENM) before it sets SetDat to Nothing. The other screens in this rename, TOTJB03F, TOTPSEIF and DataEntryForm, already call ZALBEFENStart and BSCSHR instead of BSCStart, SharedSettings and SharedHelpers. So this form is one of the places still using the old names. I'll switch its imports to PELROTEC.ZALBEFENStart and PELROTEC.BSCSHR, and have the closing handler call PELROTEC.ZALBEFENStart.FormClosingFunc with the same arguments.

I'm dropping the FocusHelper import and adding BSCSHR. I'm assuming whatever this form took from FocusHelper can now be found through BSCSHR, but that still needs a look across the rest of the file. Any unqualified calls that used to resolve through the old imports have to resolve to the same members now. Once it's done, the file should build, and closing the form should still run the shared FormClosingFunc before SetDat is released.